Opening a VTG device can go wrong in two ways today. A second init call is not turned away while one is still in progress. The background poll can query the device during init even after it has been told to stop. Writing text with an X position past the right edge throws. Init should run once at a time, the poll should stay quiet while disabled, and off-screen text should be dropped.

Init_Instance checks ms_InInit and returns Success with an "Already in" log if it is set. Nothing in the visible path sets ms_InInit before the work begins, though, so the guard probably never fires and two inits can overlap. I'll set it right after the check. I still need to confirm that every exit path clears it again, or a failed init would lock out later inits for good. Init also sets m_DisableBackgroundTask to true. The background task, however, only looks at its timer before it takes m_locker and calls GetValues. If the flag was set while it was waiting on the lock, it still polls the half-open connection. So I'll test the flag inside the lock, reset ml_BackgroundTask_AlreadyIn, and return. Testing outside the lock would leave that race window open.

In the text writer, truncation uses Substring(0, m_ScreenDim.Columns - X). If X is larger than Columns, the length goes negative and Substring throws. Clamping it with Math.Max at 0 yields an empty string, and the existing empty-text check already skips sending that. Tests should pin down four things. X beyond the column count sends nothing and does not throw. X at 34 on a 40-column screen still keeps 6 characters. A second init during an init returns early. No GetValues call happens while background polling is disabled.